Pasting after a plain Copy within the same connection moves the files instead of duplicating them, so the originals disappear from where they were. Pasting onto the local drive from a different connection also goes through the move path rather than a normal transfer. Copy should always leave the source in place, and only Cut should move items within a connection.

Today `DoPaste`, for an internal clipboard, decides only by comparing `destConn` with `_sourceConn`. On the same connector it runs the move logic, including the `lSameDrive` handling for local drives, whether the user chose Copy or Cut. `PrepareCopyOrCut` receives a `cut` argument but does not keep it, so by paste time that information is gone. The different-connector branch calls `FillSourceFromClipBoard` and then calls `Move` when the destination is a `LocalDriveConnector`. That is also wrong for items that come from another connection.

I'll store `cut` in a new `_cut` field when the clipboard is prepared. The same-connector move path then runs only when the connectors match and `_cut` is set. Every other internal case goes through `Transfer`, including a copy within the same connector, so I'm dropping the `LocalDriveConnector` special case rather than threading the flag into it. The move branch's internals stay as they are. The doc comment on `DoPaste` needs rewording. I still need to check whether a cut pasted onto another connector removes the source after the transfer; this change doesn't touch that. Because same-connector copies now produce transfers, the code that rebuilds the destination folder from a path also matters more, and it needs to handle a leading separator and a single-segment path (the root) correctly.

Tests should cover these cases:
- Copy and paste on one connector keeps the source and creates a transfer.
- Cut and paste on one connector moves the items.
- Copy from a remote connection to the local drive is transferred, not moved.
- The clipboard is still cleared after one paste.